The quick-ID dialog uses a label whose text changes at runtime: it reads "New quick ID for contact …" or "New quick ID for group …" depending on what the user is editing. In code this label still has the generic designer name `label1`, so the logic that sets the prompt is hard to read next to `label2`, which is static. I want the label to have a descriptive name that says what it is for. The dialog should look and behave exactly as it does now.

Right now the form declares `label1` as a field. `InitializeComponent` creates it, places it at (8, 8) with size (110, 17) and TabIndex 7, sets its Name to "label1" and its default text to "New quick ID for ", and adds it to `Controls`. The initialisation method takes `tIdEmail` and `tIdType` and stores them in `idEmail` and `idType`. It then rewrites `label1.Text` with a contact prompt when `idType == 0` and a group prompt when `idType == 1`. After that it fills `txtId` from the quickid table. `label1` is the only label the code changes after construction, and its designer name says nothing about that role.

I'll rename it to a name that marks it as the dialog's prompt. A comment would be the smaller change, but it leaves every use still reading `label1`. The rename has to reach every place the identifier appears: the field declaration, the constructor call in `InitializeComponent`, the designer comment header, the property assignments, the `Controls.Add` call, and both branches of the text assignment. The `Name` string should change as well, so the designer and any runtime inspection agree with the field. `label2` stays as it is because the code never touches it after setup, so renaming it gains nothing here.

The `Name` string carries some risk. If anything in the project finds this control by its string name, for example through a `Controls` lookup or a resource key tied to "label1", it would stop matching. I still need to search the project for "label1" references that belong to this form, and check whether the form's resources hold per-control entries. From what I can see, the only resource read here is `$this.Icon`, which the rename doesn't affect, but I should confirm it. Position, size, TabIndex, AutoSize and the default text stay identical, so layout and tab order don't change.

Nothing about behaviour should change, so checking it is mostly a matter of a clean build and a look at the dialog. When I open it for a contact, the prompt should read "New quick ID for contact \"…\"". When I open it for a group, it should read "New quick ID for group \"…\"". With any other `idType`, neither branch runs, so the default "New quick ID for " should stay. Opening the form in the designer afterwards would confirm that the designer still reads the renamed control and doesn't regenerate the old name.